The checkout window is spread over several partial class files, and they no longer agree on what its shared helpers are called. One file adds a payment line under one name, another under a different name, and a third under yet another. The same split affects the member-payment hook, the callbacks handed to the amount-entry and voucher windows, the coupon release check, the hand-lock text helper and the window's state flags. The checkout screen should build again and behave exactly as it does now, with every file calling the single members the class actually declares.

Today this part of the checkout window calls `UnionPayCashierWayShow` in three places to add a payment line: the deposit refund, the route for non-cash payment types, and the cash-entry completion. A sibling file does the same job with `UnionPaymentModelSet`, and the discount file uses `addPaymentWay`. The argument lists line up exactly: cashier way, amount, a flag, change, a null slot, a rate, a deposit flag, another flag and the deposit model. So these are probably three names for one member. The class has to settle on one of them, and the one the other files are moving to is `initPanelPayWay`. I'm aligning this file to that name rather than adding forwarding wrappers, because wrappers would keep three names alive for one operation.

The same mismatch appears elsewhere. The callback passed as `delegatePayKindForm` on both `InputMoneyWindow` uses is `PayWayForm`, and it becomes `CheckoutWithFreeBillsBill`. The two voucher windows get `FendownPaymentMethod` and `CheckoutWithPaymentWay` in place of `DaiJinJuanForm` and `DaiJinJuanForm1`. The coupon release check `GetPayCouponList` becomes `MarketSaveDayilDetail`, and `GetHandNoString` becomes `ReceWxIdsOne`. The pre-coupon member check `ICCardPayment1` becomes `AddVerifyCheckMode`. The flag `X3gC3s5KJQZ` maps to `_stateFlagF`, and `aI8C3FlN7Et` maps to `_stateFlagA`, matching the `_stateFlagB` naming used in the sibling file. Several of the target names are unclear about what the members do. I'm not renaming them further here, since that would ripple into files I'm not touching now.

One point needs care. Both `MemberPayment(MemberData, null)` and `SeekMemberPayment(seekMemberWindow.MemberData, cashierWayModel)` now route to `addMemDataToBasicInfo`. That only keeps behaviour if the single member really handles both cases: it must accept a null cashier way in the swiped-card branch, and in the search branch it must use the chosen way. I still need to read `addMemDataToBasicInfo` and confirm that the null path does what `MemberPayment` did, for example that it doesn't dereference the way.

I'm also rewording the comment above `AddVerifyCheckMode`. The old text said it was a card check. The new text says the pay way must pass a member-level check before any coupon is applied. I should read that method before committing to the wording, so the comment describes what it really verifies. The surrounding logic stays exactly as it is. Coupon verification is still refused unless `_stateFlagA` is set. It still requires `i_qydjq_dk == 1` with either the `i_dy_coupon` or `i_mt_coupon` flag. A row still stays when the coupon release check fails. The deposit refund still passes `true` for the deposit flag along with the deposit model.

Other files have to move in step, and some already do. The sibling partials switch to `initPanelPayWay` and `_stateFlagB`, and they pick up unrelated alignments such as `getZLModelByCardNoModel` and the extra argument to `GetCouponVerificationByDdNoList`. Any other caller of the old names will break the build, so a full compile of the checkout views is the real check that nothing still points at `UnionPayCashierWayShow`, `PayWayForm`, `MemberPayment` or the old flag names.

For testing, the build passing is the first gate. Beyond that, I'd pin down behaviour at the seams. Refunding a deposit should add one deposit-flagged line for `f_deposit_money`. A non-cash payment type should add a zero-amount line and then call `UnionPayProcessingPayment` with `SpecialPaymentNormalBills`. A cash entry should record the amount and the change. The voucher and amount windows should call back into the renamed handlers. The member path with a null cashier way should behave like the old `MemberPayment`.